The scale communication breaks on machines whose regional settings use a comma as the decimal separator. Command strings sent to the device are built using the current culture's number format, so a Norwegian or German Windows sends values like "0,5" instead of "0.5" for the toner bar display and the preset tare. Replies are read the same way, so weight and tare values coming back from the device get misread or throw. The device protocol expects a dot. Sending and reading numbers should always follow the device's format, whatever the PC's locale is.

Right now TonerBarShow builds its "DG;W;..." command by concatenating doubles directly. offset, sensitivity, lowerLimit, target and upperLimit all go through the implicit ToString, which uses the current culture. PresetWeight does the same with "TP;W;" + val. On the receiving side, the weight-reading loop calls double.TryParse(response[2], out weight), and ReadTare calls Double.Parse(response[1]). Both use the current culture too. The comments even say so. On a comma-decimal locale the outgoing text changes, and the incoming "12.5" either fails to parse or gets read with the dot as a group separator, which gives a wrong value.

The fix is to pin every conversion to CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would affect the rest of the host application and hide the dependency. Explicit per-call culture keeps this class correct no matter who calls it. The Int32 arguments left, top and width carry no decimal separator, so I leave them as they are.

For the weight parse I pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the two-argument TryParse, so only the culture changes. With the invariant culture a comma is the group separator, so a value that contains one is still accepted rather than rejected. Double.Parse in ReadTare with only a format provider also keeps its default style. ReadTare still throws on non-numeric input, and that behaviour stays. I also rewrite the comments that describe current-culture behaviour so they now say invariant.

Tests should run under a comma-decimal culture such as nb-NO. TonerBarShow with fractional arguments should send dots, and PresetWeight(1.5) should send "TP;W;1.5". A "W;S;12.5;..." reply should return 12.5, and a "TP;2.25" reply from ReadTare should return 2.25. Any other callers in the project that format doubles for the device probably need the same look, since this one file isn't the whole protocol surface.